Two small readability problems in the ZipInterop tests. The cancel test passes the cancel helper through lambdas that only forward their argument, three times over. The dialog-language test captures the English dialog texts into a local, does the localized run, and only asserts the English result at the very end, after the language-folder cleanup. That delays and obscures a failure of the default English case. The English expectation should be checked right where it is produced. Behaviour of the tests should stay the same.

In CancelInTheDialogFailsEachCallAndRemovesWhatItWrote, each call to WhenDialogShows passes form => PressCancel(form). That lambda only forwards its argument, so passing PressCancel as a method group says the same thing with less noise. The compiler should convert it to whatever delegate type WhenDialogShows expects, since the lambda already matched that signature. I would still compile to be sure there is no overload ambiguity.

In the dialog-text test, CompressAndReadDialogTexts(strFile) fills strArrayEnglish. The test then creates the Languages directory under Application.StartupPath and does more work. After the finally block deletes that directory, it finally asserts the English triple: "Packaging Project", "Cancel", and "Compressing " plus the file path. The check is far from the call it verifies. If the English run is wrong, the test still spends time on the localized part first, and a reader has to trace the local down the method.

I'll move the Assert.Equal up to wrap the call directly and drop the local. One thing to consider is that a failure now throws before the Languages directory is created. That is fine, and arguably better, because nothing needs cleaning up at that point. The expected values and their order stay identical, and the localized assertions further down are untouched. No other code needs to change. The test continues to pin down the exact English title, button caption and status line for a large file.